When the FakePay payment device service is paused, or is in the middle of resuming, the stop routine never asks it to stop, so the wait that follows cannot complete normally. A paused or resuming service should be stopped just like a running or starting one, so the device can be shut down reliably.

Right now the stop path calls serviceController.Stop() only when the status is Running or StartPending. The comment beside it assumes that every other state means the service is already stopped, so the wait afterwards returns straight away. That assumption misses Paused and ContinuePending. In those states the service is still alive, so no Stop is issued, and the wait for the stopped state probably hangs or runs into whatever timeout it has. I want to add Paused and ContinuePending to the same condition and update the comment to list all four states. I could invert the check to "anything other than Stopped or StopPending", but calling Stop during StopPending is pointless and may throw. An explicit list of the states where Stop is meaningful keeps the intent clear.

PausePending is still left out. Whether it should be stopped too needs a look, since Stop on a service that is still pausing may or may not be accepted. A test should drive the controller into Paused and into ContinuePending and check that Stop is called and the wait completes. It should also check that a service already Stopped is left alone.